The truck's start button behaves unreliably in LEVEL1. If a cube is entered out of order, the button can still pop up a few seconds later. A start wait that is still pending when the player presses start can later show the button again and freeze the truck that is already running. Taps on the pause and start buttons are sometimes missed or counted twice. The start button should appear only once every cube present has been touched in order, and should not come back after the run starts. Each tap should count exactly once.

Right now `checkLoads` starts a `watiforstart` coroutine at the top and another for each passing cube check. Each of these shows the start button after three seconds. A failed check only sets `showStart` to false. Any wait already queued still fires later and turns the button back on. So touching Cube1 and then Cube3 clears the flag briefly, and the earlier waits undo that. `callstart` has the same gap. It releases the body and starts the run, but a wait queued a moment earlier, for example by a later trigger entry, can still fire. It then sets the start state again, and the `showStart` branch pins the rigidbody in place mid-run. Separately, the tap test on `Input.GetMouseButtonDown(0)` lives in `FixedUpdate`. That flag belongs to one rendered frame, while physics steps can run zero or several times per frame, so a tap can be dropped or handled twice.

My fix has three parts. I move the tap check into `Update`, next to the driver position code. I call `StopAllCoroutines()` in each failed branch of `checkLoads`. I also call it at the top of `callstart`. Keeping a handle per wait and stopping each one, or having `watiforstart` re-check a flag before showing the button, would also work. Since several waits stack up, stopping them all is the simplest change. The catch is that it stops every coroutine on this component, not just `watiforstart`. I still need to confirm that nothing else running here would be killed by it. I am also updating the summaries on `checkLoads` and `callstart` to match.

The tests should cover two cases. First, Cube1 and then Cube3 with no Cube2 must leave the start button hidden after the three seconds pass. Clicking start must not begin the run, and adding Cube2 must then bring the button up. Second, I enter all three cubes, then enter a trigger so a fresh wait is still pending, and click start before it fires. After it would have fired, the truck must be started, not kinematic, and the start button must stay hidden.